The switch in the CnDraw factory that turns each CxCommon object into its CnDraw wrapper is written against enum member names that no longer line up with the current EmObjectType and EmPropertyId definitions. Other CnDraw files are already being moved to the current names. This factory needs the same update so that every object type still gets the right wrapper and the project keeps building.

The factory switch today uses names like Text1, Text2, TextField, ListField, DataFieldH, DataFieldV, Polygon, BarcodeQR and BarcodeQRField. The object types themselves are now exposed as Text, Label, LabelField, List, Data, DataField, Poly, QR and QRField. The URL-loading switch in the document code is being moved to the same names: List, Data/DataField, LabelField, ImageField, BarcodeField and QR/QRField. So I remap each case to its current member and keep the wrapper it creates. Text and Label give CnText, LabelField gives CnTextField, List gives CnListField, Data and DataField give CnDataField, and Poly gives CnPolygon. QR and QRField still go through the CxQR Divide check. I could add aliases to the enum instead, but other code is already settling on the new names. Keeping both sets would invite duplicate case labels.

I also bring in Alvovia.CnDraw.Constants here, as other CnDraw files already do, probably for the new ConReportLogLevel. I still need to check that Image, BarcodeField and the cases further down match the current enum. The other factory and switch sites that are not shown need the same check. A test should build one object of each type and assert the wrapper class. It should cover both QR paths, divided and undivided.